In the minimap capture tool, the two private loop counts have names that mean nothing and point the wrong way: the one called `raw` holds the column count and the one called `cow` holds the row count, even though the public fields `Traw`/`Tcow` use similar names. This keeps confusing anyone reading the tile loop. The counts should be named after what they are, with no change in behaviour.

The setup method sets `raw` to Size times Tcow and `cow` to Size times Traw. The comment just above already says the column count, which drives the inner loop, comes from Tcow and the row count comes from Traw. In the texture-building loop the outer index `i` runs up to `cow` and moves the camera down along z by `cameraHeight`. The inner index `j` runs up to `raw` and moves it along x by `cameraWide`. So `raw` really is the number of columns and `cow` the number of rows. Because the names echo `Traw`/`Tcow` but are crossed against them, a reader can easily think the loops are swapped.

I'll rename the two private fields to `columns` and `rows` and update the assignments and both loop bounds. The public `Traw`/`Tcow` fields stay as they are, since they are probably serialized in scenes and renaming them would drop the values set in the inspector. The values, loop order and camera positions must come out exactly the same. The fields are private, but I should still check the rest of the file for other uses of the old names. A test would check that the tiles captured and their order don't change for a grid where Traw differs from Tcow.